DepthPoint coordinates are read and written through method calls like PosX(), PosY(), PosZ() and PosX(value). Callers want plain property access for X, Y and Z, so this file has to compile and behave the same once DepthPoint exposes them that way.

In this file the Z range is recomputed by looping over pointData and passing p.PosZ() into UpdateRange. When the grid is regenerated, each point's X is set from minXValue plus i times columnDeltaValue, Y from minYValue plus j times rowDeltaValue, and Z from gridValues[i, j], all through setter-style method calls. Once DepthPoint offers PosX, PosY and PosZ as properties, these call sites stop compiling. So I rewrite reads as property reads and writes as property assignments, keeping the values and order unchanged. sortIndex is already assigned as a field and stays as it is. Keeping the old methods as wrappers would make the migration easier, but it would leave two ways to do the same thing.

Other callers change in the same step: the indexer that builds Chart3DPoint, Setup and Distance on the vector type, the camera translate code, and IsInRange. A test should check that after the grid rebuilds, every point's coordinates match the grid formula, and that minZValue and maxZValue match what the method-based code produced.